The local variable holding the attachment-review XML element is misspelled as "enableattachmenmtreviewtag". It makes the code harder to read and search. Give it a correctly spelled name without changing the XML the code produces, since consumers depend on that element name and value.

In the block that writes the "Enable Attachment Review" setting, the code creates an element named "corporate_user_addons_outlook_only_enable_attachment_review". It sets its InnerText from bCorporateUserAddonsAllowOutlookOnlyEnableAttachmentReview.ToString() and appends it to parentNode. The local holding that element is spelled "enableattachmenmtreviewtag", with a stray "m". That is only a typo, but it stands out next to the other tag variables and breaks searches for "attachment". The fix is to rename the local to "enableattachmentreviewtag" at all three places it is used: the declaration, the InnerText assignment and the AppendChild call.

The element name string, the value and the append order must stay exactly as they are, because whatever reads this XML keys on them. The neighbouring files get the same kind of cleanup, with names like das and semailcommand renamed to command and invitationCommand. A test should compare the generated XML before and after and find it identical, including this element and where it sits under parentNode.